The Fichas (cash-game chips) screen has several behaviours that no automated test covers. A note typed into the Observação cell of a player's movement should end up in that movement's row in the database. The Relação Jogadores button should export the register's cash-game players to an Excel file through the Excel screen. The résumé button should write the day's summary to a spreadsheet, including the total owed by players. Without tests, a regression in any of these would go unnoticed, so each one should be pinned down with a check against a known sale scenario.

The existing VendasTests cover many Fichas flows against the VendaDe300 scenario, where Ana owes 300 on register 61, but three features have no test. The first is editing the Observação column of DataGridView9. The second is the Btn_RJ export that goes through Frm_Excel. The third is Button1, which writes the résumé to caixa.xls. I add them as further partial VendasTests classes so they sit next to the existing ones and reuse helpers such as Entrar, Fichas, Cartao, Evento, NaTela and Linhas.

For the observation test, I open card 7 and find the column by its name rather than by a fixed index. I then simulate a real edit by raising OnCellBeginEdit, setting the cell value and raising OnCellEndEdit. Setting the value alone probably would not trigger the save, because the form likely saves in its end-edit handler. The assertion reads mo_observacao from movimento for mo_cx_id = 61. Since the scenario should hold exactly one movement, Linhas returns just that value.

For the Excel test, I delete relacao_Jogadores_cashgame.xls and caixa.xls first so stale files cannot satisfy the asserts. I click Btn_RJ and, inside NaTela, click Btn_gerar_excel on the Frm_Excel that opens. Then I click Button1. Line index 4 of the player list should be the tab-separated row "7|111|Aninha-Ana|03/01/2032 21:00:00", and that index depends on the header layout the export uses, which still needs a look. For the résumé, I only assert that some line starts with "PENDENCIAS JOGADORES", then a tab, "-300" and another tab. This avoids tying the test to the résumé's row order or its other columns.